The jukebox only plays disc tracks when the whole loaded list is the CD's, and it picks the disc track from the track's position in the queue. As a result, CD tracks cannot be mixed with music files in one queue, and shuffling a CD list plays the wrong tracks. The jukebox also has no way to browse the disc's tracks in its track list or to see the current queue. It lacks a menu for clearing, shuffling and showing the queue, playing or ripping the CD, and loading saved playlists. All of these are needed so the jukebox can be driven from its own screens.

Right now MusicTimerTick picks the source for the next slot by testing the list as a whole. If Playlist.i compares equal to "CD" and the slot's path is non-empty, it opens the disc through HandleHelper.bp with ExtraPaths.o and track Playlist.n - 1. Otherwise it opens the path as a file through HandleHelper.ce. So the disc track is tied to the slot number. That breaks as soon as the queue is reordered or shuffled. It also makes it impossible for one queue to hold both disc tracks and files, because the list is either "the CD's" or it isn't.

The fix I want is for each entry to say what it is. A CD track is stored as a path of the form "N.cd", and N is passed straight to HandleHelper.bp as the track index. Following the existing code's convention (disc index one less than the track), "0.cd" is track 1. In the timer, I detect this with StringUtil.ca against "*.cd" on StringUtil.aj of the path, which is probably a case-normalising helper. I also require StringUtil.bx on the bare file name, which I take to be a numeric check, before I call Convert.ToInt32. A name like "song.cd" that isn't a number then falls through to the file open instead of throwing. An empty path also fails the pattern and goes to the file branch, which matches what happened before for an empty path outside a CD list. Once this is in place, the check on Playlist.i is no longer needed for playback.

In oe, the track list, I need two special genre keys. "-|-CD-|- ()" lists the disc instead of AlbumList.f. I expect LoadCdTracks(true) to fill GameList.i from row 1 with d paths "0.cd", "1.cd" and so on, which still needs a look to confirm. If row 1's title comes back empty, there is no disc or no tracks, so I put AppConfig2.ConfigValues.CantRip there and return. "-|-PLAYLIST-|- ()" shows the queue. It walks Playlist.k in slot order and keeps entries whose file exists or that are "*.cd" entries. Rows start at 3, as the album tracks do, so rows 1 and 2 keep their whole-list meaning. Playlist.b can be shorter than Playlist.k. For those slots I use a default entry, so the title falls back to the file name without extension. After that loop I set genre to null, which makes the album loop's bound 0 so it adds nothing more.

I also need the view-17 menu, od. It has six fixed rows: three bracketed config labels (jn, jo, db), then PlayCD, RipThisCD and jm. Rows 4 and 5 carry the markers "-|-CD-|-" and "-|-CDRIP-|-" in d. After those come the non-empty names in AppState.iw, stopping at GameList.i's capacity, and AppState.op records the row count. Two more names call oe: of passes strings, and Keys11p takes an object source, which is probably what the other views' callers expect.

Other parts need to change with this. Whatever handles a picked menu row must act on the two new markers. Whatever writes CD tracks into Playlist.k must use the "N.cd" form, so that an old CD list saved with plain slot paths is not silently played as files. The view dispatch has to reach od, of and Keys11p. PlayCD, RipThisCD and CantRip have to exist in the config strings. The header comments on MusicTimerTick and oe should describe the per-entry CD form.

Tests should pin down several things. A queue holding "3.cd" opens disc index 3 regardless of its slot. A mixed queue alternates between disc and file correctly, including after a shuffle. A non-numeric ".cd" name is opened as a file. The queue view skips missing files and falls back to file names when Playlist.b runs short. The CD view shows CantRip with no disc, and the menu stops at GameList.i's size.